The FMCG transaction screen's body-column setup no longer builds against the reworked column constructors. It still passes options by parameter name, but those names no longer match, and the purchase-rate column no longer takes the option passed to it. The screen should compile again with the same columns, in the same order, and the free-quantity columns should still start collapsed.

The body column list is built by calling one constructor per column with `++ibcol` and `bfd.address`. Three calls also pass `expand: false` by name: `FMCGCFreeQty`, `FMCGPFreeQty` and `FMCGPRate`. The shared column constructors are being reshaped across the codebase, so named arguments like `isCol:`, `isRequired:` and `expand:` stop binding. The other screens change in the same way, switching to positional flags, so I follow that pattern. For the two free-quantity columns, I pass `false` as the third argument. This keeps the current behaviour, but only if that slot still means "expand" in their new signatures. I still need to check that. Renaming the parameter back would only fight the broader rework.

`FMCGPRate` is different. I drop the argument completely rather than passing it by position, probably because its constructor no longer has that parameter. I still need to check whether its default now leaves the rate column unexpanded, as before. If it doesn't, the screen changes in a way users will see. A test should build this configuration and check the column indices and order, that both free-quantity columns come out not expanded, and what expand state `FMCGPRate` ends up with.